Several text helpers in KelimeOkuyucu give wrong results. kelimeleriOku and kelimeleriOku_isaretli silently drop the last word unless the line ends with a separator, so "a,b,c" yields only "a" and "b". SatirBosmu reports any line containing a space, such as "a b", as empty. isaretliSayiSil strips every copy of the leading marker, not just the first, so "12) a (12)" loses text later in the line. degistir_ArasiSayi renumbers every occurrence of the number, not only the leading one. Each helper should touch only what it is meant to, and the tests should expect the corrected output.

Both word splitters build up a word character by character and push it into the list only when they reach a separator. Whatever is left in the buffer when the loop ends is thrown away, so the last word disappears unless the line ends with a separator. The fix is to add the leftover buffer to the list after the loop when it is not empty. Empty entries from two separators in a row still come from inside the loop, so "a  b c" becomes "a", "", "b", "c". Only the missing tail changes.

SatirBosmu calls kelime_varmi with an empty search text. As its own comment admits, that makes any line with a space count as empty. What the method should mean is "only spaces". An empty or null line stays empty, and otherwise I compare satir.Trim(' ') with the empty string. That treats the same character as blank that kelimeleriOku splits on. The tests should pin "  " and "" as true and both "a b" and "ab" as false.

isaretliSayiSil takes the first run of digits plus isaret and removes it with string.Replace, which removes every occurrence. A line like "12) a (12)" should become " a (12)". I want a single replacement, and Regex.Replace with a count of 1 does that. The pattern has to go through Regex.Escape because ")" is a regex metacharacter. When a line has no digits the match value is empty, so the pattern is just the escaped isaret and only the first one goes. That is why "b)" gives "b". The comment needs updating, since today it says every isaret is removed. The test should also check that the array passed in is changed in place, because lines[0] is read back.

degistir_ArasiSayi has the same problem. It uses Replace to swap the number from Get_intFromString for the new one, so a digit repeated later in the line, as in "4.c4", gets renumbered too. A Regex with a count of 1 fixes it. The pattern is just the text of an int, so I probably need no escaping, though a negative number would still only put a literal minus in the pattern. The test should expect "11. c4", and lines without a number should still be skipped.